When Update All on the custom field sheet also has fields to delete (rows taken off the sheet), the results of the update itself are lost. If a new or changed row fails, for example a new Number field with no precision, its server message never shows next to its row and no error box appears. The user only sees how the deletion went. If the user declines the deletion, the update's results are not reported either. The update's row results and errors should always be reported. Any deletion errors should come after them. The field tests should cover field creation and this mixed update-and-delete case.

Today the worker's completion handler treats an update as finished in one of two ways. If the state was UpdatingMetadata and CheckDeleteData returns true, the delete path takes over. Otherwise UpdateMetadataCompleted receives e.Result. CheckDeleteData returns true whenever _needDeleteData has entries, whether the user confirms or cancels. So on that path the update's BackgroundWorkerDoWorkResult is simply dropped. When the deletion worker later completes, only its own result reaches UpdateMetadataCompleted. On cancel, CheckDeleteData's existing else branch runs, and it knows nothing about the update. Per-row errors from the update, such as the server refusing a Number field without precision, therefore never reach the sheet.

The fix is to carry the update's result across the deletion. I plan to keep it in a form field, updateResult. In the completion handler I will test _needDeleteData.Any() directly rather than rely on CheckDeleteData's return value, and pass the result in. CheckDeleteData gets an optional parameter. When the user cancels and a result was given, it reports that result through UpdateMetadataCompleted with the Updated state instead of taking its old else branch. When the deletion worker finishes, the handler reports updateResult if one is held, otherwise the deletion's own result. If the deletion failed after an update, its error goes out in a separate warning box. The update's rows and errors come first, then the deletion's.

I considered reporting the update's result right away, before starting the deletion. But UpdateMetadataCompleted moves the form to Updated and probably writes the results onto the sheet. Doing that while a second worker is about to run would interleave two completions. Merging the two results into one object is another option, but how a BackgroundWorkerDoWorkResult combines errors still needs a look, and it would blur which failure came from which step. Deferring the report is the smaller change.

Edge cases to weigh are these. The update can fail partly while the deletion succeeds: the update's errors must still land on their rows. The update can succeed while the deletion fails: the rows are reported and the deletion's error shows as a warning. The user can cancel the deletion, and the update is still reported. Plain updates with nothing to delete, and delete-mode runs, keep going straight to UpdateMetadataCompleted with their own result, since updateResult is only set on the delete path.

The test in MetadataTests needs two things. AddRow must return the row it typed into, so a test can select the new row and later read its cells. Cells must be re-read after each sheet change, because deleting the Website__c row shifts everything below it. Beyond the existing label edit, the test will set length and description on External_Id__c and check both on the server. It will add a Region__c Text row, select it and Update to show that a single new row creates its field.

Then Update All runs with Website__c deleted, a valid Score__c Number row with precision 5 and scale 1, and a Rating__c Number row without precision. The confirmation is answered OK and the message boxes are captured with fixture.BoxesOf. The test should pin down several outcomes. The Hours__c label change reaches the server, and Website__c is gone. The Rating__c row on the sheet contains "Must specify 'precision' for a CustomField of type Number". A box starting with "There were errors during the operation." is raised, probably by the update's reporting. A fresh download shows Region__c as Text 40 and Score__c as Number 5/1, and no Rating__c. Finally, a query on Region__c and Score__c returns records, so the created fields are really usable.